In the design dialog, the field holding the "Generate" button is named after printing, yet the button generates output and is wired to the generate handler. The misleading name makes the code harder to read and maintain, so the field's name should match what the button actually does.

The button field is called `_printButton`, but it is created with the text "Generate" and its Click event goes to `OnGenerateClicked`. The name probably reflects an earlier purpose and now misleads anyone reading the layout code, where it sits in a TableRow with a comment calling it the Generate button. Renaming it to `_generateButton` brings the name in line with its label, its handler and the `_closeButton` naming style. The button's text, size and handler stay exactly as they are.

Because the field is private readonly, every reference should sit in this class. Here that means the declaration, the construction and Click wiring in the constructor, and the layout row, and all of them must change together. I should still search the rest of this file for any other `_printButton` use, such as enabling or disabling the button, before I finish. There is no behaviour change to test. The build passing and the dialog still showing a working Generate button between the scrollable content and `_advPanel` are enough.